One of the preset shapes lets its third adjust value go below zero, or below the limit the second handle's current position sets, so the shape renders with a wrong or inverted geometry. That value should stay between a non-negative lower limit and a1, so the shape looks right for any adjust value a user supplies.

Today the lower bound for a3 comes from the minAdj3 guide, which takes the min of 0 and q12, where q12 is a1 minus q11. That bound can never be positive. Whenever q12 is positive, the floor it should set is dropped, and a3 may be pinned anywhere down to zero. The pin of a3 between minAdj3 and a1 only ever needs a floor that is at least zero and no greater than a1. Taking the max of 0 and q12 instead gives that floor. It is never negative, and it is no greater than a1 as long as q11 is not negative, which probably holds from how q11 is built above. Because of that, the range stays non-empty. When q12 is negative the floor is simply 0, which a1 never falls below.

The only edit is that one formula and its comment. The comment currently argues the opposite bound and has to follow the formula. A test should pass a very small or negative adjustValue3 and check two things: that a3 clamps to q12 when q12 is positive, and that it clamps to 0 when q12 is negative. It should also check that values above a1 still clamp to a1.